The admin accounts keep their passwords exactly as typed, and login compares the typed value directly against the stored one. Passwords should instead be stored hashed, both when an admin user is created or edited and for the seeded test account. Logging in must still work. Saving the edit form without typing a new password must leave the existing password valid.

Right now `adminLogin` runs a single `FirstOrDefault` that matches `user_name` and `password` directly in the query, and the create and edit paths copy `model.password` straight into the `admin_panel` row. I'll use `Crypto.HashPassword` from System.Web.Helpers. Because it salts each hash, the same password never hashes to the same string twice, so I can't compare hashes in SQL. Instead I'll filter by `user_name` in the database, load those rows with `ToList()`, and pick the first whose stored hash passes `Crypto.VerifyHashedPassword`. That also copes with more than one row sharing a name. Rows that still hold plain values probably won't verify, so existing data needs a look. The database initializer's seeded "test" user also has to be hashed, or it can't log in.

Editing is the tricky part. The edit form sends the stored value back in the password field unless someone types a new one. If I hash whatever arrives, I'd double-hash and lock the user out. So I keep the value when it equals the stored hash and hash it otherwise. The test should read the password value from the EditUser page and assert it isn't "pw". It should post that value back and log in with "pw", then post "pw2" and log in with "pw2".